Several tests that drive modal dialogs each hand-write the same Application.Idle dance. They hook a handler, fetch the dialog through its form's GetInstance, check that it is visible, unhook, then act. The copies differ slightly: one also guards against a null instance and the other does not. This makes the tests noisy and easy to get subtly wrong. I want tests to state only what they do to the dialog once it appears, with the waiting done the same way everywhere.

Today the pending-transactions test and the receipt-edit test each declare an EventHandler, subscribe it to Application.Idle and, on every idle tick, ask the form class for its singleton via GetInstance. They return early until the form is visible, then unsubscribe and press the button. The receipt test also checks for a null instance and the other does not, which is exactly the kind of drift copying invites. Both rely on each form exposing a GetInstance accessor, which ties the tests to that pattern.

I'll add a generic helper next to Field and Call in the shared test helper file, constrained to Form. It finds the first visible T in Application.OpenForms rather than calling GetInstance, so it works for any form type, whether or not it keeps a singleton. Null and not-yet-visible are then handled in one place. The handler must unsubscribe before invoking the action. Otherwise the action's button press could re-enter the idle loop and fire it again. The helper only schedules work, so callers must still register it before the call that shows the modal dialog, as both tests already do. The receipt test keeps its captured afm local; it is assigned inside the lambda and asserted afterwards. The existing assertions on the saved setting and the edited amount should keep passing unchanged.